On the Import Data screen, a user can pick an import type and browse to a file, but pressing Upload does nothing. No error appears, nothing is recorded and there is no confirmation, so the user cannot tell whether the file went in. Upload should record the chosen file in the data import history for the picked import type, with the file's name and location, marked as uploaded and credited to the current user. It should then clear the chosen file and show a message naming the import and its history number. If no import type or file is picked, it should say so.

Today `btnUpload_Click` in `frmImportData` is an empty handler. Browse already works: with nothing selected it says "You must pick a data import type to upload a file", and with an import selected it fills `txtUploadFile`. The upload step itself has no body. The existing test only covers the first half. It clicks Browse with no selection, reads the third column of `tflvwImportData`, closes the form, and checks the list and that one message.

The handler needs to validate first. If `mintDataImportID` is 0 or `mstrDataImportFileLocation` is empty, it raises "You must pick a data import type and a file to upload" through `ShowErrorMsg`. Otherwise it gets `ISystemIntegration` from the remoting helper and calls `SaveDataImportHistory` with the file name, the full location and the user name. It then sets the status to "Uploaded" with `UpdateDataImportHistoryStatus`, using the ID that comes back. After that it clears the text box and the stored location, resets `Modified`, and shows "<description> uploaded (import <id>)." Using the returned history ID in the message lets the test tie the message to the exact row.

The test has to get a real file path into the form the way a user does. One shortcut would be to set `txtUploadFile.Text` directly. That probably skips setting `mstrDataImportFileLocation`, so Upload would fail validation, and the test would no longer prove that Browse and Upload fit together. Instead I install an `OnDialog` handler that works the open-file dialog itself. It finds the dialog's name box, which is a plain `ComboBox` (exact type) with `DropDown` style, among all nested controls. It types the path there and clicks the "Open" button. A small recursive `Descendants` helper walks the control tree for this. The file is a real temp file whose name includes the process ID, so parallel runs do not collide, and the test deletes it afterwards.

To show the upload really landed, I read back through `GetDataImportHistory` rather than trusting form state. I pick the single row whose `DataImportFileLocation` equals the temp path. `Single` also fails if the handler records the file twice.

The test should check several things: the import list is unchanged, and after selecting the first item and browsing, `txtUploadFile` holds the chosen path. The history row should show import ID 1, the bare file name, status "Uploaded" and creator "admin". The session messages should be exactly the earlier warning followed by the upload confirmation carrying that row's `DataImportHistoryID`, with no stray error in between. The old test name no longer describes what is covered, so I rename it to match.